Several gameplay scripts use throwaway names, such as `ss`, `dr`, `bugs`, `a`, `cu1` and `pd01`, that say nothing about what the value holds. In the fish flocking controller, the flag that stops the off-screen check from retriggering and the value read as a fish's feed level are hard to follow without tracing every use. We want these locals and fields renamed to describe their meaning so the code reads on its own. Behaviour must stay exactly the same: no logic, thresholds or saved data may change.

In FloclContrl, Update projects the fish's position through camera_Oceam into screen space. When the result is outside the screen and the private bool `ss` is false, it sets `ss` to true and picks a new target with CaculateNectMovementPosition. Once the fish gets within 1 unit of NextMovementPositoin, it clears `ss` and picks again. So `ss` records that the fish has already left the screen and been redirected, and the check must not fire again until the fish reaches the new target. I'll call it `leftScreen`. In the feeding handler, `dr` holds `_IP` read from FishDIC.Instances.fishdic for this fish's name. The comments already call that value energy: it is capped at 10 and drives the fill amount of Canvas/energy. I'll rename it `energy` and update the example in the comment to match.

A pure rename beats rewriting the logic now. Bundling behaviour changes would make the edit harder to review, even though the project has other oddities, such as the misspelled method names. I'll leave CaculateNectMovementPosition and NextMovementPositoin alone because they may be referenced from elsewhere. Both renamed identifiers are private or local, so nothing outside the class can depend on them.

The same pass touches the other scripts with equally local names. In InstancesBubble, `bugs` becomes `bubbleEffect` and `a` becomes `uiLayer`. In JoinColorFruit_applepig, the cube renderers and latches get descriptive names, and its comment must be updated to use them. MainStartPanel and AlbumManager get similar renames. To verify, I'll check that the project compiles and that no serialized field names change. I'll also confirm that a fish still turns once at the screen edge and that feeding still stops increasing energy at 10.